The admission period controller mixes fully qualified type names (config reader, paging, CMS utility, the model type) with short names elsewhere in the same file. This is noisy and hard to read. The names should be written consistently and short, with no change in behaviour.

GetList already takes an AdmissionPeriodModels parameter without qualification, so the CMSWEB.Models namespace is in scope. That makes the full qualification in ValidateInput's signature redundant. In GetList, the page size comes from TN.ComLib.Config.ConfigReader.ReadInt with the "ad_items_per_page" key and a default of 25. The pager comes from QualeRix.Models.CMSUtil.GetPaging and is typed as TN.ComLib.Paging. I want these written as ConfigReader, Paging and CMSUtil, so the file reads the same way throughout. This is purely cosmetic: the same methods get called with the same arguments.

The short names only compile if the file imports TN.ComLib, TN.ComLib.Config and QualeRix.Models. I need to check the using block at the top and add whatever is missing. I also have to watch for ambiguity. If another imported namespace defines its own Paging, ConfigReader or CMSUtil, the compiler will reject the short name, and I would have to keep the qualification or use an alias. No new test is needed. The project must build cleanly, and the admission period list should still page 25 items by default.